Devices whose replies are plain lists of 16-bit values are decoded wrongly when the reply uses the long packet form. The words are always read from byte 6 and stop at a one-byte length. Replies of either form should yield the correct parameter values.

Today Store_packet_words assumes the short packet layout. It reads data words starting at byte 6 and uses incoming_packet[1] as the packet length, stopping before the checksum byte. For a long-form reply the data starts later and the length sits in a 16-bit field at bytes 2–3. So the words come from the wrong offset, and the loop ends at a meaningless bound.

I will ask Data_index for the start of the data rather than repeat the format check here. I expect it to return 6 for short packets, but I should confirm how it tells the two forms apart. When it returns 6 I keep the byte-1 length. Otherwise I read the 16-bit length at offset 2 with Convert_byte_array_to_ushort_value. In both cases I subtract one for the checksum and keep the existing rule that a word must end before that byte. Long packets may carry more words than api_parameters holds, which needs a look. Tests should check that short-form replies decode as before and that a long-form reply fills the parameters from the right offset, stopping at the checksum.